This preferences source file, in the Galmeria.Phoenix.CommonUI.Preferences namespace, cannot compile in the reduced build. Several of its using directives name namespaces that nothing in the build defines, so the file fails before any of its code is checked. The file should compile, and the directives it depends on should stay readable for later.

The file imports the Application.CommonUI.Core.Common namespace and the CommonUI Themes, UserInterface and Utility namespaces. It also imports Core.Commands, Core.Services, Config.Contracts and ServiceLocation. None of these is defined by any part in this build, so the compiler stops on each directive. The one Galmeria import that resolves is Galmeria.Phoenix.Application.ApplicationCore, which the new composition code also uses, so it stays. I'm commenting the dead directives out rather than deleting them. Each comment carries an "h12b: no part holds this namespace" marker, so a search finds them again if those parts return. Adding empty placeholder namespaces would also silence the errors, but it would hide what is really missing.

Edge case: the file's body probably uses types from those namespaces. Once the usings go, those references will show up as real missing-type errors, and each needs a separate look rather than being hidden here. The check is that the file builds with only the System imports and ApplicationCore, and that the same marker is applied the same way in any sibling files.